In the generated bathroom scene, the water effect under the tap has no particle system, so whatever drives the running-water effect has nothing to play. The bubble toy's emitter also starts puffing bubbles as soon as the scene loads, rather than only when the toy is used. The bathroom should build with a working water effect, and bubbles should appear only on interaction.

BathroomScene builds WaterEffect with Art, which positions an art object under the bathtub root but adds no ParticleSystem. The tap/bath behaviour probably expects one there, so the effect never shows. I'll wrap that object in Add<ParticleSystem>. I'm leaving its settings at the defaults here. Whether it should start on load depends on how Bathtub drives the tap, and that needs a look. BubblesEmitter already gets a ParticleSystem with "loop" set true. But Unity's default playOnAwake is true, so the looping emitter runs from scene start. Toy_Bubbles is meant to start it. Adding "playOnAwake", false to the same Add call keeps the loop and stops the spontaneous start. This is better than stopping it from Toy_Bubbles at runtime, which would still leave a frame of emission and spread the fix across two places.

The same default bites in GameScene. The TapParticles, SmokeParticles and SuccessParticles under EffectsController fire on load, so they get the same flag there. A test of the generated scenes should pin three things: WaterEffect carries a ParticleSystem; BubblesEmitter has loop true and playOnAwake false; and the three effect emitters have playOnAwake false.